In the PGRCamera code, the out-parameters for the units strings returned by the FlyCapture property-info calls for exposure and gain have throwaway names like ptr1/ptr2 and bla1/bla2. Readers can't tell what those pointers hold. Give them names that say what they are.

When the exposure and gain ranges are set up, the FlyCapture property-info call returns whether the property is present, its min and max, and two pointers. Those pointers are caught in out variables named ptr1/ptr2 for exposure and bla1/bla2 for gain. They are never read. Right after the call the code sets _exposure.units to "millseconds" with unitsAbbr "ms", and _gain.units and unitsAbbr to "dB". So the pointers clearly carry the units string and its abbreviation, but the names hide that, and "bla" reads as leftover scratch code.

I'll rename them unitsPointer and unitsAbbrPointer in both places. I'll keep them as named out variables and not use discards, so the meaning stays visible in the code. The two calls probably sit in separate scopes, so reusing the same names should compile, but I need to check that they don't share a method. Behaviour stays the same: the hardcoded strings still win, including the misspelled "millseconds", which I'm leaving alone. This is a rename only, so no new test is needed beyond confirming the build.